In this comment DTO's string serialization code, both getString and the method that parses a string back into the fields create a Util.DtoEncryptDecrypt helper and store it in a local named "obj". The name says nothing about what the object is. Anyone reading the long run of encrypt calls, or the decrypt call, has to scroll up to find out what "obj" is. I want the local in both methods to have a descriptive name. The output must stay exactly the same: same fields, same order, same "##" separators, same parsing.

Today getString builds tempString by calling obj.stringEncryption on each field and appending "##" after each one. The fields, in order, are ApplicationType, CommentExpDt, CommentIdx, CommentIdxType, CommentNbr, CommentType, LastUpdTs and LastUpdUserid. Null strings become "", DateTime.MinValue becomes "", and the numeric fields go through Convert.ToString. The parsing method sets arrLength to 8 and calls obj.stringDecryption(tempString, arrLength). It then assigns result[i++] to each property in the same order, converting dates with StringUtil.ConvertToDateTime. The only problem is readability: "obj" hides the fact that this is the encrypt/decrypt helper.

I'll rename the local to dtoEncryptDecrypt in both methods. The name matches the type Util.DtoEncryptDecrypt, so the calls now say where they go. I considered a shorter name such as "crypto", and I considered a static or shared instance. A shared instance would change how the object is created and when, and that goes past a naming cleanup. So each method keeps its own new instance, as it does now. I'm leaving the try/catch blocks, arrLength and the i++ indexing alone.

The one risk is a missed reference. Every obj.stringEncryption call in getString and the obj.stringDecryption call must switch to the new name, or the file won't compile. Since the scope is a local, nothing outside these methods can refer to it, so no other file needs to change. I'll also check that no field, property or parameter in the class is already called dtoEncryptDecrypt, which would cause shadowing or confusion. As far as I can tell, none is.

No new behavior needs a test, but a round-trip test helps guard the refactor. It should populate all eight fields, call getString, feed the result to the parsing method, and check that every property comes back equal. It should also cover a case with null strings and DateTime.MinValue dates, which should serialize as "" and parse back to those empty or default values. A snapshot of getString's output taken before the rename and compared after would confirm the output is byte-for-byte identical. That assumes stringEncryption is deterministic, which I'd need to check.